The level select screen never hides level 10's padlock. Even after the saved unlocked-level count reaches 10, the level still looks locked, unlike levels 2 to 9. Once a player's progress reaches level 10, its padlock should disappear the same way the others do.

checklocks reads PlayerPrefs.GetInt(GameEnums.TotalUnlockedLevs) and hides each padlock in turn once the count reaches that level's number. The chain ends with lock9 at a count of 9, so level 10's lock stays visible no matter how far the player gets. The fix follows the existing pattern: one more check at a count of 10 or more that sets lock10 inactive. I'm keeping it in the same style rather than rewriting the method as a loop over an array, because the per-level fields are how the method is written and a rewrite would touch every lock for one missing case. I'll also update the summary comment to say levels 2 to 10. A count of 0 or 1 still leaves every lock showing.

The lock10 field has to exist and be wired to the padlock object in the scene. Otherwise the new check fails to compile or throws at runtime, so I need to look at the field declarations and the scene. A test should set TotalUnlockedLevs to 9 and confirm lock10 is still active, then set it to 10 and confirm lock10 is hidden.